The data API gateway crashes on some inputs instead of answering. A `Get` against a data API that produces no result object throws a null reference instead of returning an error response. Report-type `Set` calls also need to work with no static filter and null values, and should return the unfiltered rows. Callers, and the API log, should always get a proper response. A failed call should not blow up the gateway.

When the gateway builds its `SelectResponse`, it already guards `Code` and `Result` against a null `requestResult`. It then reads `requestResult.Message`, `Errors`, `Status` and `TotalRecords` directly. A data API whose execution type selects no branch (I'll use type 0 with a null id value) leaves `requestResult` null, so those reads throw. I'll keep the existing response shape and make the remaining fields null-tolerant: message and errors become null, total records becomes 0, and status becomes `ResponseStatus.Failed`. That way the response flows into the existing `Status == Failed` handling rather than being special-cased. I could reject unknown execution types up front instead, but the code already treats a null result as a normal outcome for `Code` and `Result`, so following that is more consistent. I still need to confirm that the Failed branch is what turns this into the `ResponseStatus.Error` the caller sees.

In the report path, static filter placeholders are substituted with `item.Value.ToString()`, which throws on a null parameter value. `item.Value?.ToString()` avoids that.

The gateway tests should pin down three things. First, a `Get` on an API with execution type 0 and no id returns status Error with a null message, and does not throw. Second, a report `Set` with no filter and `Data` holding a null `name` returns at least three rows. I'll pass `unfiltered.Message` as the assertion message so a failure explains itself. Third, the existing log-count assertion still holds.